The example host that drives the game's scripts from standard input has gaps that make some scene behaviour hard to check. Today, "load N" only loads the scene, so a test sees nothing that happens on its first frame unless it adds a separate wait. The "show" dump also hides two things tests now need to see: a non-unit scale on an object, and the playback speed of legacy Animation components such as the fader's. Loading a level should also run its first frame, and "show" should report scale and animation speed, so tests can assert on start-of-level state.

Right now the "load" command calls Player.Load and returns. Nothing on the scene's first frame runs until a later "wait". Tests such as the level tests therefore follow every load with a wait, such as "wait 0.1". The scene setup is also changing: the fader starts black and gets a FaderAnimation, and level 4 now has twelve hidden objects. Probably the startup logic (counting objects to find, first fades) depends on that first update. I want "load N" to mean "load and run its first frame", so I'll have it call Player.Wait(0.02f) right after Player.Load. That is a small step, much shorter than the 0.1 the tests used. A test that needs to change the scene before the first frame can still call Player.Load directly and then "wait 0.02". The updated quantity-of-objects test does exactly this. The header comment has to say that load includes its first frame.

For "show", each active object prints its position (unless it has a RectTransform) and then its described components. Scale is never printed. I'll add "scale" to the front of the parts list only when localScale is not Vector3.one, so ordinary objects print the same as before. Position is inserted at index 0 afterward, so it still comes first. For components, I'll add a case for legacy Animation that lists each state's speed. It must come before the Animator case. The pattern match takes the first case that fits, so ordering matters if one of these types derives from the other.

Tests should check three things. A load alone gives first-frame state, for example Game.objectsToFind equal to 11 after "load 4". Objects at unit scale print no scale text. The fader's animation speed appears in the dump.